Picking the default hair colour preset does not clear an earlier tint on the hat hair, or when a preset is applied straight to a renderer. Those materials keep showing the previous dye while the normal hair goes back to default. Choosing the default preset should return every hair material to its untinted look, so the hat and no-hat hair always match.

Today SetHatHairMaterial looks up the HairPaintingData by index and returns as soon as it sees index 1, the default colour, without touching the material. The renderer overload SetHairMaterial(Renderer, HairPaintingData) does the same: it takes meshrenderer.material first, then returns on a null data and also returns early on index 1. Any _Hue colour from an earlier preset, with alpha 1, therefore stays on the material. The doc comments say that SetHairMaterial for the normal hair zeroes the alpha of _Hue for the default preset. I should still check that this is what it does and how the shader reads that alpha. Even so, the fix is clearly to copy that behaviour and not to invent a separate reset.

In both early-return branches I'll read _Hue, set its alpha to 0, write it back and then return. I keep the RGB as it is and don't substitute some default colour, because alpha already seems to act as the on/off switch: non-default presets set hue1.a = 1. The doc comments need the same update. Edge cases: a null data still returns before anything is written. In the renderer overload the material instance is still fetched before that null check. A material without a _Hue property should be looked at, since GetColor would just give a default value. A test should apply a non-default preset and then index 1, and check that _Hue alpha is 0 on the hat material and on a renderer passed in directly.